When a course is opened and its map file fails to load, the course appears with no map and the user is never told why. Also, after the course data is replaced, the cursor can still reflect the drawing that was abandoned. Users should see the load failure explained, and the cursor should match the new state.

Right now, when LoadMapFile returns a CustomResult with Success false, the code only calls RemoveMap and moves on to UpdateCanvasSize. The map disappears quietly, and result.Message, which probably carries the reason, is thrown away. I want to surface that message through ErrorManager: add it with AddError and call ShowErrors against this.parentWindow, all inside the same failure branch, so RemoveMap still runs first and the course stays visible without its map. A control may not have a parent window attached yet, and ShowErrors needs an owner, so the dialog only appears when parentWindow is not null. If it is null, the failure stays as silent as it is today.

In the data-replacement path, drawingObject is cleared and isDragging is reset, but the cursor is left as it was. A draw or drag cursor can therefore outlive the drawing it belonged to. Calling UpdateCursor right after those resets brings it back in line, and it runs before the check on info.Data being null, so it also covers the case where there is no data. A test should check that a failed map load shows one error containing result.Message while the course still displays, and that replacing data mid-drag leaves the normal cursor.